This checker test class has its own private helper for building a component on a fresh GameObject with fields preset, and other tests in the project probably need the same thing. Tests should use one shared builder so the behaviour stays consistent and the copy goes away.

The test class keeps a private static Build<T> helper. It creates a GameObject and deactivates it before adding the component, so Awake/OnEnable don't run on unset fields. It assigns each (field, value) pair through PreloaderScene.Set, then sets the requested active state. The StartWorld fixture the class already uses is the natural home for this. I'm assuming an equivalent static Build with the same signature and the same inactive-first ordering now lives there, or is being added to it. I still need to check that it keeps that ordering, because otherwise components would wake with empty fields.

My plan is to delete the local copy and add a `using static Game.Tests.Start.StartWorld;` so the existing Build calls resolve without touching any call site. Keeping the copy is the alternative I'm rejecting: it would shadow the imported Build for unqualified calls and leave two copies that drift apart. TextIn and the other helpers stay as they are. The existing checker tests are enough to confirm that the components still come up with the expected fields and active state.